The host private match screen does not compile anymore. The game mode enum now uses PascalCase member names instead of all-caps ones, and the knockout, race and bingo buttons still assign the old names. Selecting a mode must keep working.

Today SetKnockout, SetRace and SetBingo in UI_HostPrivateMatch set _currentGameMode to GameModeType.KNOCKOUT, RACE and BINGO. Each one then makes its own button non-interactable and leaves the other two buttons interactable. The shared GameModeType enum is moving to PascalCase names, in line with the GameSettingsType renames such as Knockout and ScrapClear that are being made alongside. Because of that, the old member names no longer resolve. I could add aliases to the enum, but the old names would linger and clash with the new convention. Renaming the references here, to Knockout, Race and Bingo, is the direct fix.

The button interactable logic stays exactly as it is. Other places that reference GameModeType members by their all-caps names probably need the same update, and I still need to search the project for them. If any code serializes or sends the enum by its string name rather than its value, the rename could change what goes over the wire, so that needs a look. A useful check is that clicking each button stores the matching enum value and disables only that button.